The setup code for this form uses cryptic local variable names, ogm for the combo edit's dual-codes behavior and tsc for the image columns inserted into the changes grid. Anyone reading or maintaining the grid and filter setup has to reconstruct what these objects are from the lines that follow. I want these locals to carry descriptive names that say what they hold, so the code is easier to follow and review. Nothing about runtime behavior should change: same behavior settings, same columns, same images, same insertion positions.

Two blocks of setup code rely on short, opaque local names. The first builds a DualCodesSelectedBehavior, turns sorting off, gives it a fixed source list of three strings, enables multiline, auto-populates on text changing without auto-dropdown, wires InList to forward item.ToString(), and assigns it to comboEdit1.Behavior. It lives in a variable called ogm, which gives no hint of any of that. The second block builds two BramelorGridImageColumn instances for _changesListGrid through one reused variable, tsc. The first column is bound to MessageType and gets a blank 1x1 bitmap resized to 16x16 followed by the error, warning, accomplish and help icons. The second is bound to RowStateExtension and gets the blank bitmap followed by the edit, add and delete icons. Both are frozen, centred, 20 wide, not resizable, with no auto-sizing, and they go in at positions 2 and 3.

The only problem is readability. Neither name reflects its object, so a reader has to scan the following assignments to learn what ogm or tsc represents. The fix is purely a rename. I call the behavior codesBehavior, since it is the codes-selection behavior for the combo, and the first image column messageTypeColumn, matching its DataPropertyName.

For the second column, the code suggests two options: keep reusing one local, or declare a second one. I keep the reuse so the change stays a straight rename with the same structure and statement order, which makes it trivial to check that nothing else moved. The cost is that the second column, bound to RowStateExtension, is still assigned to a variable named messageTypeColumn, which reads oddly. I accept that for now. A separate local named after the row state would be clearer, and it is a reasonable next step, but it is a structural change and not just a rename.

The edge cases are all about not changing behavior. Every property assignment, every Images.Add call and its order, and both Insert indices (2 and 3) must stay exactly the same. The image order matters because index 0, the blank bitmap, stands for no message or an unchanged row, as the existing comment says. I also keep the comment in place next to the first Insert. The InList lambda keeps its item parameter and still calls InList(item.ToString()), and comboEdit1.Behavior is still assigned last, after all the settings.

Nothing outside this file should need to change, because both names are method locals. I still need to check that codesBehavior and messageTypeColumn don't clash with another local, a field or a parameter in the surrounding method. A clash with a field would compile but could quietly confuse later readers. I should also search the rest of each method for any later use of ogm or tsc, so no stray reference is left behind. The compiler would catch one, but it is better to find it first.

A test only needs to confirm equivalence. The form should build, comboEdit1 should behave as before with the three source entries, and _changesListGrid should show the two frozen 20-pixel image columns at positions 2 and 3, bound to MessageType and RowStateExtension, with the same icons chosen per value. If there is a UI or grid setup test, checking the column order, the DataPropertyName of each inserted column and its image count (five and four) would pin this down.